The offsite backup coordinator stores its collaborators in fields with names like hgb, hgc, hgd, hge, hgg, hgh and hgi. These names say nothing about what each one holds, so every use of the portable folder paths, the key store, the local backup catalog, the target factory, the pause signal, the logger or the activity recorder has to be traced back to the constructor to understand it. Each collaborator should be named for what it is, everywhere across the coordinator's partial files, so the code is easier to review and change. Behaviour must not change.

The coordinator is a partial class spread over several files, and all of them reach the same handful of injected dependencies through three-letter field names. From how they are used, the roles are clear. hgb supplies OffsiteBackupStagingDirectory, RootDirectory and PeldedexSettingsBackupsDirectory, so it is the paths object. hgc offers ExportKeysAsync, GetKeyringAsync and GetOrCreateEncryptionKeyAsync, so it holds secrets. hgd resolves backup paths and reads the local catalog. hge creates targets. hgg exposes PauseToken. hgh is the logger, and hgi is the optional activity recorder that is checked for null before recording. None of this shows in the names, which slows down anyone reading the key export, the staging cleanup or the settings upload.

I am naming each field for its role: _paths, _secrets, _local, _targets, _signal, _logger and _activity. I am keeping the underscore-prefixed style that _time and _state already use, so the new names match the existing fields and don't introduce a second convention. A larger refactor is possible, for example splitting the coordinator or wrapping the paths in a narrower interface. That would mix a structural change into what should be a purely mechanical rename, so I am not doing it.

The rename has to be complete across every partial file, not only this one. Other files use the same fields: the download staging property, the restore and download path check against RootDirectory, the pass loop that links the stopping token with the pause token, and the settings listing and fetch code. Those all need the same replacement or the build breaks. The field declarations probably sit with the constructor in another part of the class, so that is where the renaming starts. I also need to check whether anything outside the class refers to these fields, such as tests that use reflection or internal accessors. That still needs a look.

A few spots need care so the rename doesn't change meaning. The null check on the activity recorder must stay a null check on the renamed field. Otherwise a host without a recorder would log a warning instead of quietly skipping recording. Both staging paths must keep the same directory source. The encrypted ".kenc.tmp" file and the ".settings.zip.tmp" file are created under OffsiteBackupStagingDirectory, and RemoveStaleStaging sweeps the "*.kenc.tmp" pattern in that same directory. If those two places ended up reading different fields, stale files would no longer be cleaned up. The LocalDriveOffsiteTarget probe that validates folders must still be given RootDirectory. Log message templates and their placeholders stay exactly as they are, because only the receiver changes.

Because this is a pure rename, the compiler catches almost all of it. Any use I miss fails to build rather than misbehaving at runtime. The one exception would be a name that collides with an existing member, so I need to confirm none of the new names is already in use in the class.

For tests, the existing coordinator tests should pass without changes, and that is the main evidence that behaviour is preserved. The things worth pinning down are the ones a careless rename could disturb. With no activity recorder, a pass records nothing and does not throw. A staging file older than the six-hour cutoff is removed and a fresh one is kept. Exporting keys logs the key id and returns the backup text unchanged. A drive folder inside the portable root is still refused by the folder check.